The command host is hard to use from a script or a test. In a redirected transcript, outputs appear without the commands that caused them. `events` and `generate` give no sign of what they wrote, or whether they wrote anything. After a scene change, the reported view is read before the new scene's Starts have run, so it is wrong. `touch` rejects fractional coordinates. The joystick lookup can pick a hidden object. `state` leaves out the language and login status. Tests also need to drive commands directly. The aim is a transcript that can be trusted and read line by line.

Today the loop reads a line, splits it and hands it to `Run`, which is private. That means a test harness can only reach the host through standard input. When input is redirected, the output is a stream of results with nothing tying each result to its command. I want scripted runs to echo each command as "> " plus the trimmed line before it runs, so a transcript reads as command followed by effect. The echo applies only when `Console.IsInputRedirected`, so interactive play does not repeat what the player just typed. I also make `Run` public so tests can call it with a split line, the same way the loop does.

The view bug is a matter of timing. When the diff printer sees that the active scene or the manager instance changed, it prints the scene name and then at once the view from `CurrentViews()`. The new scene has only been loaded at that point. Its Starts, which hide the views that should not show, run on the next frame. So the printed view lists everything, which is wrong. I could step a frame right there, but that would make a command quietly advance time, and `frames` counts would stop matching what the user asked for. Instead I remember `Engine.FrameCount` in a static field when the scene changes. At the end of a later diff, once the frame count has moved past it, I print the view and reset the field to -1. The view then appears with whichever command runs the first frame.

`events` and `generate` currently write files silently. For `events` I print the tool path and the number of names given. For `generate`, `GenerateEnum` may write nothing when there are no events. I detect that by comparing the output file's last write time before and after the call, and print either "written: …" or "nothing written: no events". This is cheaper than changing the generator to return a result. The timestamp comparison should also hold when the file does not exist beforehand.

`Int` becomes `Number`, which parses a float. This lets `touch` take screen positions such as 120.5. `frames` casts the result to int, so a fractional frame count truncates rather than failing. The parse follows the current culture, and tests probably need to fix the culture so that "1.5" parses the same everywhere.

`FindComponent` returns the first component of the type found on any scene object, hidden or not. For `JoystickController` that can mean sending pointer-down to an inactive copy. I add the `activeInHierarchy` check so only shown objects count, and document this. The text reader's three early returns fold into one expression. Its behaviour stays the same: a null text on an existing Text, TMP_Text or input field gives an empty string, and no such component gives null. `state` gains the current language and whether a user is connected, since tests will want to assert both.

Tests should check several things. The echo prefix should appear only for redirected input. After a scene load, "view:" should not appear until a later frame has run, and should then show the post-Start views. `generate` with no events should report nothing written. `touch` should accept decimal coordinates, and the joystick should ignore hidden instances. Each test should reset the static scene frame marker along with the engine, or it may carry over between tests. That reset still needs a look.